The cellphone BDADDR is read by parsing the string "656" into a key number, with a comment explaining that it matches PSKEY_BDADDR_CELLPHONE_HEX. This hides which key is meant. The read should name the key directly, matching the named PSKEY usage elsewhere.

Right now GetBDADDR gets its key from UInt16.Parse("656", NumberStyles.Integer), and a comment explains that 656 decimal is 0x0290, the same key as PSKEY_BDADDR_CELLPHONE_HEX. That runs a string parse on every call just to produce a constant, and anyone reading has to check the arithmetic to trust it. The constant already exists, so I pass PSKEY_BDADDR_CELLPHONE_HEX and the comment is no longer needed. This fits the wider cleanup: in the other code, bare key numbers such as 659, 660 and 661 are being replaced with named CTORVIRIO constants, and bare LCIDs with LanguageSetting values. I am not adding a new decimal-named constant next to the hex one, because two names for one key invites drift.

The parse gives a UInt16. I still need to check that PSKEY_BDADDR_CELLPHONE_HEX has a type GetBDADDR accepts and that its value really is 0x0290. If it does, the key requested is unchanged and so is the BDADDR_CELLPHONE log line. A test should confirm that GetBDADDR receives key 0x0290 and that the four logged words still come out as X04.